Two things are wrong with the customer-profile calls to the payment gateway. First, updating a customer profile overwrites its description with the billing email, so any description the caller sets is lost. The email should be stored as the email and the description should be kept as given. Second, when the gateway cannot be reached or returns nothing usable, the create and update calls break while reading the error instead of reporting failure. Callers should get the normal failure result, 0 or false, so an outage looks like a failed call rather than a crash.

Right now UpdateCustomerProfile builds a customerProfileExType and assigns billingemail to both email and description, even though in_profile already carries a description. A round trip that sets profile.description and then reads the profile back returns the email in place of the description. The fix is to take the description from in_profile. That is also what the test routine near the top of this class expects, since it sets in_profile.description to an "Update customer" timestamp before calling UpdateCustomerProfile. Email keeps coming from billingemail.

The failure handling shares one pattern. Each call casts deserializedResponse to ANetApiResponse and reads messages.message[0].code and text straight away. If the request never gets a reply, for example because the port refuses the connection, the deserialized value is probably null. The cast still succeeds and gives null, and the next line throws a null reference. I will add a null check right after each cast and return ret_val unchanged. That keeps whatever default each method already starts with. I still need to confirm that those defaults are 0 or false, as the new test expects for CreateCustomerProfile, CreateCustomerPaymentProfile, UpdateCustomerProfile and UpdateCustomerAddress. Reworking the shared request helper to throw a typed error would be a larger change and would alter what callers see. A local guard keeps every method's contract as it is.

The same test routine also reads paymentProfiles.Length and shipToList.Length without checking for null. A profile with no payment profiles or addresses probably comes back with null arrays, so both conditions need a null check first. Then the follow-up updates are simply skipped instead of throwing.

Tests should check two things. A description set before the update should survive alongside the email when the profile is read back. Pointing the API URL setting at an unreachable local address should make the create calls return 0 and the update calls return false without throwing, and the setting should be restored afterwards. The existing not-found error cases, with their message and code, should still pass, since the guard only applies when nothing is returned.